The game manager scatters the same literal values across many methods. The quarter-second delay passed when hiding object canvases is typed out by hand for cropping, the store, farm orders, settings and leaving the smart shop. Zero and unit vectors are also rebuilt inline, for example when resetting the gold box rotation and the boundaries scale. Changing the hide delay means hunting down every copy, and a missed one makes screens behave differently. Each value should be defined once so behaviour stays identical today and can be tuned in one place.

Right now `HideObjectCanvas` receives a hard-coded `0.25f` or `.25f` in several handlers: the crop work entry, the store opening, `farmOrders`, `SettingsBtn`, and the method that disables `smartshop` and re-enables the `TouchCamera` and `PhysicsRaycaster`. The two spellings already show the problem: nothing ties these calls together except that someone typed the same number each time. Likewise the boundaries reset builds `new Vector3(1, 1, 1)` and the gold box stop path builds `new Vector3(0, 0, 0)` for the child's `localEulerAngles`.

I want one named timing field, `time_to_show`, used by every one of those `HideObjectCanvas` calls, and named vector values, `one` and `zero`, for the unit scale and the zero rotation. `Vector3.one` and `Vector3.zero` already exist, but the same refactor touches `Vegetable`, `Fruits` and `Crops`, which reset their outline rotation the same way. Using the same short `zero` name there keeps the style consistent across those scripts. Each of those classes probably needs its own declaration or a shared source, and that still needs a look. The same pass gives `FPSCounter` a `fpsMeasurePeriod` instead of three `0.5f` copies, and makes `FarmOrders` bound its loops by `SlotOrders.Length` instead of 7 or 8.

The main risk is changing behaviour by accident. `time_to_show` must hold the same quarter second the literals used. If it ends up as a serialized public field, a value saved in the inspector could silently override that default. The same goes for `zero` and `one`: if they are editable they could stop meaning zero and one. I'd keep them non-serialized and read-only where the language allows. Because `Vector3` is a struct, assigning the field to `localScale` or `localEulerAngles` copies it, so there is no aliasing concern.

A test, or a manual check, should confirm three things for each of the touched screens: the canvases still hide after the same delay, the gold box child's rotation returns to zero when `ad` is cleared, and `Boundries` scales back to unit size on leaving work mode.